When a dynamic folder script returns a mix of plain strings and objects with properties, the result table comes out wrong. If a string comes before an object, the "Result" column appears twice. If an object comes first, string rows have fewer cells than there are columns, so their text sits under the wrong header. An object that has its own property called Result also clashes with the Result column that holds the destination hostname. Mixed output should produce a single Result column, with every row's values under the correct headers, whatever order the items arrive in.

Today a string, or an object with no properties, gets a one-cell row. The first such item calls AddResultTableColumn for "Result", but the string branch never puts that name into propertyTypes. Separately, the first object with properties builds columns from its properties and then always appends "Result" to both propertyTypes and the response. So if a string comes first, the response gets "Result" twice. If an object comes first, later string rows still have one cell against several columns, and the text lands under the first column instead of under Result.

The fix is to treat propertyTypes as the single record of which columns exist, and to let whichever kind of item arrives first add "Result", guarded by skipNonObjectResultToString. The string branch now registers "Result" in propertyTypes too. The object branch only adds it if that flag is still false, and sets the flag when it does. A string row then walks propertyTypes.Keys and puts its text in the Result cell and an empty string everywhere else, so it lines up with whatever columns exist at that moment. I prefer this to special-casing the column order, because it keeps one source of truth.

An object with its own property named Result would put "Result" into propertyTypes during the property loop. The later add of "Result" would then collide with it, which probably throws if propertyTypes is a dictionary. Since that column means the destination hostname, I skip a property named Result along with script properties. When a string comes first, "Result" is the first column, and object rows must fill it with the hostname in that position. Whether they do depends on how object rows are built from propertyTypes, which I still need to check.

The test should cover three cases. First, the existing case of a string plus a property-less object sharing one column. Second, an object with Id and its own Result followed by a string: columns Id then Result, rows [1, "127.0.0.1"] and ["", "text"]. Third, a string first followed by an object: columns Result then Id, rows ["text"] and ["127.0.0.1", 1].